A migration update that sets the Notes text and a `SystemConfigColumn3` default of false for the Listing Page Settings / Display Options row never takes effect. Its filter looks for a SystemConfigType that an earlier step in the same sequence has already renamed. The update needs to reach the renamed row so the new notes and the third-column default are applied.

An earlier step renames the DisplayOptions type seeded at 19 to ProductListing. Per its comment, the DisplayOptions row is gone by the time step 200 runs. The later update still filters on SystemConfigType = 'DisplayOptions', together with MainCategory 'Listing Page Settings' and SubCategory 'Display Options'. As far as the comments say, no row carries that type anymore, so the update silently touches nothing. The comments around it even describe this as expected, which hides the problem.

The direct fix is to filter on 'ProductListing' and keep both category conditions. That way it matches exactly the row renamed at 180. I prefer this to also matching the old name: the comments say the old name should not exist at that point, and keeping the category conditions stops it from hitting unrelated ProductListing rows. Both comments also need rewording so they say the update now lands on the renamed row. A test should run the whole migration on a fresh database and check that the ProductListing row under Listing Page Settings / Display Options ends up with the three-line Notes and SystemConfigColumn3 = 'false'.